Text laid into a layout rectangle never wraps. However long the text is, it stays on one line and runs past the rectangle's width. It should break onto new lines at the width, counting the font size and letter spacing, and let a kinsoku character such as 、 or 。 hang into the kinsoku margin. Ruby must move with its base text.

Two other behaviours are also wrong. A line feed should simply start a new line. Today it inserts a "(line feed)" copy of an earlier line and throws when there are fewer than two lines. Walking the lines with MoveNext/Current must not disturb which line is being filled.

Today `LayoutTextRect` appends every separated piece to `Current` and never compares the result with `Rect`. The existing test admits this: the text does not fit the 1x1 rectangle, and nothing checks it.

`LineFeed` needs at least two lines. It measures and withdraws the line before the last, clones it, sets its `Text` to "(line feed)" with zero feed space, and adds the clone into the current line. With one line it throws `ArgumentOutOfRangeException`. That is also why `LayoutTextLine` carries a settable `Text` and folds nested non-ruby lines into its text.

`MoveNext` increments `CurrentTextLine`, which is the very index that marks the line being filled. Walking the lines therefore moves the fill point. It also stops on the last line rather than restarting.

For wrapping, I want the line to decide where it overflows, because only it knows the order of its characters and ruby lines. A `Split` on `LayoutTextLine` counts each character as the font size, with the letter spacing between characters. It splits at the first character ending past the width, unless that character is a kinsoku character ending within width plus the kinsoku margin. The first character always stays, so a character wider than the rectangle sits alone on its line instead of looping forever. A ruby line sits just before its base character, so when the split lands on a character preceded by a ruby line, the split moves back one place. Each half then keeps the ruby height only if it still holds a ruby line.

`LayoutTextRect` calls this after each text, normal and ruby add. It starts a new line with `ResetLine` and moves the rest there, repeating until everything fits. `LayoutTextLine.Add` then means taking over another line's items and ruby height, rather than nesting the line. The font size comes from `layoutFontSize.GetFontSize()`. I considered checking against the height too, but that is not asked for. The lines simply go on past the rectangle's bottom, and a test should say so.

New lines should carry the set font, not the default one, so `OriginalFontSize` takes `LayoutFontSize`. That is probably what makes a wrapped line's ruby height follow the set ruby font. The first line still shows the host's default ruby size, and I'll pin both cases.

`LineFeed` becomes `ResetLine()`. With the marker copy gone, the `Text` setter and the nested-line case in `Text` go too, as does the nested feed space in `GetTextLineSize`. For walking, I'm adding a separate `walkTextLine`, starting at -1. `Current` reads it when it is set and otherwise reads the line being filled. Past the last line, `MoveNext` resets it and answers false, so a second walk works the same and `Current` is back on the filling line.

The tests need a `LayoutFontSize` stub with per-instance text and ruby sizes, and `IsKinsokuChar` stubbed for 、。」. They should pin down:
- Wrapping at width 40 with font size 10, with and without letter spacing 2, and feed space on the new lines.
- Kinsoku: 。 moves down with no margin, hangs with a margin of 10, and a second 。 past the margin still wraps.
- A 5-wide rectangle putting one character per line.
- Ruby moving with its base character, with the expected ruby heights.
- Two identical walks through `MoveNext`.
- `LineFeed` on a single line, giving an empty line with feed space 2.4 and later text landing there.
- `GetLastChar` returning null after a line feed.